The formatter that converts agent population generators and value generators to and from XML elements builds every exception message in a local variable named `str`. The same generic name appears in every null check, element-name check and number-parsing failure. Because of that, a reader has to trace each one to see that it only ever holds the text of an `IllegalArgumentException`. I'd like these locals to have names that say what they hold. This should be a readability cleanup only: exception types, message texts and causes must stay exactly as they are today.

Every error path in this formatter follows the same shape. A local `str` gets a message, either a literal like "Could not format a 'null' generator" or a `java.lang.StringBuilder` chain that appends the offending element, generator, agent type name or unparseable value. Then `str` is passed to a new `java.lang.IllegalArgumentException`. In the numeric parsing catch blocks, the exception is first stored in `iaex`, given the caught `NumberFormatException` through `initCause`, and then thrown. The name `str` says nothing about any of this. Readers only learn its role by reading the next line, and that adds up across roughly twenty sites.

I'm renaming each of these locals to `message`. That is exactly what the value is: the argument to the exception constructor and nothing else. I considered extracting a small helper that builds and throws the exception. The repeated "Could not format a 'null' generator" blocks and the "The element '...' does not represent a ..." blocks seem to invite it. I'm not doing that. It would change the structure of every method, and it would mix a naming cleanup with a refactor that is harder to review. It could also shift which frame the stack trace starts in, and some tests may look at that. A plain rename keeps each throw site where it is and keeps the change trivially checkable.

Scoping is the one real thing to check. Each `str` is declared inside its own `if`, `else` or `catch` block, and `message` takes the same place, so the block structure does not change. C# rejects a local that reuses the name of another local or parameter in an enclosing scope. Before renaming, I need to confirm that none of these methods already has a parameter or outer local called `message`. In the catch blocks the other names in scope are `ex`, `nfe` and `iaex`, so they do not clash. A field named `message` would not be a compile error, but I'd rather know if one exists, since the local would hide it. The string contents, the `StringBuilder` append order and the `initCause` calls all stay as they are, so the exception a caller sees is identical.

The same habit shows up elsewhere in the project, so this is probably part of a broader sweep. In the reactive controller, the `Unexpected node type:` case gets the same `message` rename. There is one spot there where a `StringBuilder` result is not an error message at all: it builds an expression like "?var == expr" and passes it to `scenePerf.evaluateExpression`. Calling that `message` would be just as misleading as `str`. It should get a name that reflects its role as the expression being tested, such as `test`. Other files that use `str` this way probably need the same judgement, one site at a time, rather than a blind find-and-replace.

No logic changes, so there is no new behaviour to cover. What matters is that the build still compiles and existing tests pass without edits. If the tests do not already pin the messages down, it is worth adding a few. Passing null to a formatting method should throw `IllegalArgumentException` with the exact null-generator text. Parsing an element with the wrong name should produce the "does not represent a ..." text. Parsing a constant, mean, deviation, lower or upper value that is not a number should throw `IllegalArgumentException` whose cause is the original `NumberFormatException`.

Those assertions guard the one property this cleanup must keep: what callers observe when formatting or parsing fails.